The household tests all start the same way: open the residence list, show it, then add a household. Many repeat the same lookup for the head of house and the same code to read names out of the list view. Worse, the add-household step and several tests request a fresh list instance for the add, update and select actions instead of using the list they already showed, so it is unclear which form the actions really ran on. The tests should drive and check one list form throughout, with the repeated setup written once, and keep asserting exactly what they assert today.

Today `AddHousehold` takes only the `Ui` and a last name. It queues the `frmHouseHold` steps through `ui.When`, then calls `frmManageResidence.CreateInstance().DbAction("add")`, checks and settles, and returns nothing. Each test that needs the list first calls `frmManageResidence.CreateInstance()` and `Show()` itself. The duplicate test and the help test don't even keep a variable. They call `CreateInstance()` again later for `DbAction("add")`, `DbAction("update")`, or for `HouseholdTests.Select`. So a single test may touch the factory four times, and whether those calls return the form on screen depends on how `CreateInstance` behaves. I'd rather not rely on that.

The fix I want is to make `AddHousehold` own the list. It creates the instance, shows it, runs the add against that same `list`, and returns it. Every caller then reads `frmManageResidence list = AddHousehold(ui, "...")`, and every later `Select` or `DbAction` goes through that variable. I could instead pass a list into `AddHousehold`. But every caller creates and shows the list the same way right before the call, so the parameter would only carry boilerplate. Returning it removes the two setup lines from each test. It also makes the duplicate test's second `DbAction("add")` and the help test's final `DbAction("update")` run on the form the test is watching.

Two smaller repeats go in the same pass. Several tests fetch the head's ID with `StandIn.Count("SELECT Resident_ID FROM Residents_tbl WHERE Lname = ... AND IsHeadOfHouse = 1")`, with the last name inlined as a literal. I'll pull that into a `Head(lastName)` helper that passes the name as `@p0`. It keeps using `Count` because that is what the tests already use to read back a single integer. Callers must pass the stored, uppercased form ("UPD", "REM"), as the literals do now. The helper does not change case, and I'll say so in how it's called rather than hide it. The first test builds the listed names with `Items.Cast<ListViewItem>().Select(i => i.Text).ToArray()`. I'll use `ListTests.Names` instead, though I need to confirm it returns the item text in the same way so the `Assert.Contains` checks still hold.

The help test calls `HouseholdTests.Select(...)` with the class name. Inside this class, plain `Select(list, ...)` matches the other tests. Once it has a `list` variable it no longer needs to request a new instance just to select a row.

Edge cases. The duplicate test adds "Dup" through `AddHousehold` and then tries the same household again by hand. Both attempts must go through the same `list`, so the second attempt's `DbAction("add")` uses the returned form. The test's own `ui.Check()` after that stays where it is. The view test clears `ui.Messages` after the add. That still works, because `AddHousehold` has already checked and settled before returning. The tab test loops over members with `Select(list, ...)` and needs nothing beyond the returned list.

No assertion changes. Every count, every message expectation (the four repeated "Resident Already exist For the Specified Household... Cannot be Saved!" refusals) and every blank-field check stays as it is. What the tests should now pin down is that the add, update and select actions work against the single list the user would see. That list has to refresh, because the first test reads `listView1` from the returned form and expects "JUAN DELA", "MARIA DELA" and "PEDRO DELA" in it.